With more than one report window open, the older windows misbehave. Drilling into a subreport in an earlier window refreshes the subreport of the most recently opened report instead of the one being clicked. Closing an earlier window releases the newest report's document, which breaks the window still in use and leaves the closed window's document open. Each report window should act only on its own report. Drilling down should refresh the subreport of the report in the window that was clicked, and closing a window should release exactly the document that window was showing.

Two shared static fields hold state. `reportDocument` holds only the most recently built report. `CurReportViewer` is replaced with a new viewer for each report. Both drill-down handlers, `MdcRoom_DrillDownSubreport` and `MdcChsRoom_DrillDownSubreport`, take `CurReportViewer.ReportSource` and refill subreport 0 from their view, `MdcBatchView` or `MdcChsBatchView`. `FormClosed` calls `Dispose()`, which works on whatever `reportDocument` holds at that moment. With a single window this is fine. Once a second report opens, both fields point at the newer report, so the older window's drills and its close act on the wrong document.

The fix is to have each handler find its own window's document. The drill event already passes `source`, so I can walk up the `Parent` chain from it until I reach a `CrystalReportViewer` and read that viewer's `ReportSource`. If the source is the viewer itself, the loop stops at once. For the close, the `sender` is the form, and the viewer is the form's first control. I need to confirm in the form-building code that the viewer really is added as `Controls[0]` and that nothing is inserted before it. I prefer this over a dictionary from form or viewer to document, because that would be one more piece of shared state to keep in sync and to clean up. The controls already carry the association, so looking it up from them needs no bookkeeping.

There are edge cases to check. If a drill source ever has no viewer ancestor, the parent walk ends on null and throws a null reference, so I should confirm that the source is always inside the viewer. If `ReportSource` is not a `ReportDocument`, the `as` cast gives null and `Close()` throws. That needs a look at how the source is assigned. The drill handlers still set the shared `reportDocument` to the drilled document, which keeps the existing behaviour for anything else that reads that field. In `FormClosed` I close the window's own document and clear `reportDocument` only when it is that same document. This way a later `Dispose()` does not act on a document that is already closed, and the newer report stays referenced. I should check whether `Dispose()` does more than close the document, such as disposing it or the viewer, so the close path doesn't skip necessary cleanup.

The doc comments on `reportDocument`, `CurReportViewer`, the drill handlers and the form-closed hookup currently describe the old "whatever it holds" behaviour. They need to change to say the handlers act on the drilled viewer and on the closing window's own document.

A test should open two reports and drill into the first. It should check that the first report's subreport 0 was refilled and the second's was not. It should then close the first window and confirm the second report still renders and drills, and that the shared field still points at it. Finally it should close the second window and confirm the shared field becomes null.